Query ("I"), settle ("0") and reprint-last ("P") requests go over whichever channel the previous call used, because the instance keeps the last channel choice. After an aggregated-payment call, these requests go out on the wrong path. These three operations should always use the card path, whatever came before. The doc comment should say so.

In CallMeth, `type` is a public instance field with a default of "01". The doc comment says it persists between calls, so the I, 0 and P branches reuse whatever channel the previous call set. Other branches probably set it to "02" for aggregated transactions. After one of those, a query, settlement or reprint on the same instance is built as card-path data but still carries the aggregated channel. Where `type` is read after the switch still needs a look, but that stale value is the cause.

The fix I'll make is to set `type = "01"` inside each of these three cases, next to the TransType assignment. I considered resetting `type` once at the top of CallMeth. I'm not doing that, because other branches may rely on their own selection logic and I don't want to change their behaviour. I'll rewrite the doc comment to match. A test should call an aggregated operation, then "I", "0" and "P" on the same instance, and check that `type` is "01" each time. It should also check the request strings are unchanged.